Game1 does not build as one class. A second file declares it again with its own constructor, Initialize and LoadContent, and both files still import the GamerServices namespace. The game should build and start from one setup path, so that tests can create it and run a frame. The resolution it records should follow the window's client size, both at start and whenever the window is resized.

Two files define Game1. This one declares it non-partial and does the graphics setup: vsync, multisampling, then graphics.ApplyChanges(). The other declares it partial and carries its own constructor, Initialize and LoadContent. That copy also has a PC branch that reads base.GraphicsDevice.Viewport inside the constructor, and the device probably does not exist yet at that point. I'll keep this file's setup as the only one and mark the class partial. In the other file I'll strip everything except OnResize, and OnResize will write GameServices.resolution instead of windowSize. I still need to check the remaining readers of windowSize. GamerServices goes from both files.

The hookup to resize that lived in the old Initialize now goes here, right after ApplyChanges. I call OnResize once directly so the first client size is recorded before anything reads it, then subscribe it to Window.ClientSizeChanged for later resizes. EventArgs needs a using System. A test should construct Game1, run one frame, and check that GameServices.resolution matches Window.ClientBounds.